In the sign-in reward handler of MHUISignItem, the local string that holds the reward text ("金币*" plus the amount, and so on) is called mValstr. The m prefix marks fields across this codebase, so the name reads like member state, and "Valstr" says nothing about what the string holds. Anyone reading or changing the reward branches has to trace it to find out. I want the local renamed to say that it is the reward description shown in the claim tip. Behaviour, the text shown and player data must not change.

The method reads Type and Number from mSignInNode.Item and switches on the type. Each branch credits the player: gold, youle fragments, one of the three props under the "1000", "1001" and "1002" keys chosen by idx, sign cards, or resurrection coins. Each branch also builds a label such as "补签卡*" plus the number into a local string. Later that string goes into MHUIManager.mSharedInstance.showRewardsTips, wrapped in the colour tags "[FFFF00]领取[00ff00]" and "[FFFF00]!". The local starts as string.Empty.

The problem is only naming. Fields in this class and its neighbours use the m prefix (mSignInNode, mRewardsTips, mPlayerInfoNode). A local called mValstr therefore looks like class state, and a reader may go looking for other writers of it. The branches also use m-prefixed locals such as mSpeedNum, mDoubleCoinNum and mMagicPotionNum. I'll leave those alone to keep this change narrow, though they have the same issue. "Valstr" is also vague. The string's only job is to describe the reward for the tip, so I'll call it rewardStr. That follows the lower-camel style of the type and number locals and states its purpose.

I'm deliberately not restructuring. One could pull the label out into a lookup from type to prefix, or have each case return a tuple, but the prop case builds its label inside the idx if/else chain. Folding that into a table would mean touching the reward-crediting logic, and that is where a behaviour mistake would hurt. A plain rename of the local keeps every assignment where it is.

There are several places to update. The declaration goes first. Then comes the assignment in each case: types 1 and 2, all three idx branches under the prop case, and types 4 and 5. Last is the single read in the showRewardsTips call. Missing one assignment would not compile, because the old name would no longer exist. Missing the read would also fail to compile rather than silently show an empty string, so the compiler covers completeness.

Edge cases stay as they are. If the type matches no case, the string keeps its string.Empty start and the tip shows just the colour frame. I'm not changing that here. The int.Parse calls on number and on the stored counts are also untouched. Since the variable is local, nothing outside the method can refer to it, so no other file needs editing. I should still search the project for mValstr in case another class has its own local or field with that name, which would be unrelated and should stay.

For verification, the rendered tip must match byte for byte before and after. For each type a claim should show "[FFFF00]领取[00ff00]" followed by the Chinese label, "*", the number and "[FFFF00]!". The player balance should rise by exactly Number. A quick manual claim for one reward of each type and one prop reward per idx covers every assignment site. A build plus a search for leftover references is the main check.